The test helper that answers modal windows during UI tests has two gaps. When a queued dialog action opens another message box or dialog of its own, nothing answers it, so the test hangs. When a queued action throws, say because an assertion inside it fails, the failure goes nowhere useful and the dialog can stay open. Nested dialogs should be answered too, and a failing action should close its dialog and fail the test clearly once the helper is disposed.

Today the `Answer` handler runs on the driver's 50 ms `_timer`. It clicks the first button of each message box it finds, and it hands every other new dialog to the next action in `_dialogActions`. That action runs inside the Tick. If the action does something that opens another modal form, such as pressing a button that shows a message box, the Tick never returns. Mono does not re-enter a timer's Tick, so `_timer` cannot answer the inner window. Before calling the action, I start a second timer with the same interval and wire it to `Answer`, and I dispose it in a Finally. `_handled` should keep that nested pass from handing the outer dialog to another action, since it is probably filled before the branch. I'll confirm that. The nested timer runs the same logic, so it also handles a third level.

A second problem is that an exception thrown in the action escapes from a timer event on the message loop. That would leave the dialog modal and the test stuck or crashing in a confusing place. I catch it, keep only the first failure in `_failure`, and call `dialog.Close()` so that ShowDialog returns. `Dispose` then disposes the timer and rethrows the failure wrapped as an inner exception, which surfaces at the end of the test's Using block. Disposing the timer first keeps it from leaking when the failure is thrown. A test should pin down two things: a dialog action whose code opens a message box still finishes, and an action that throws makes the Using block throw with that cause.